When I search the basic table by title and by code at the same time, the combined filter text joins the two conditions with "AND" and no spaces around it. The filter should read as separate conditions joined by " AND ", so that combined searches are well-formed and readable whatever each condition contains.

The search builds locWhere by appending each condition. If locWhere is still empty, the condition goes in as is. Otherwise it is prefixed with "AND", with no spaces. Each condition I can see here starts and ends with a parenthesis. So the result comes out as ")AND(". The database may well accept that, but it only works because of those parentheses. If any condition, for example a title branch I need to check, is not wrapped the same way, the keyword runs into the column name or value and the query probably breaks. It is also hard to read when debugging.

There are three places with the same pattern: the title condition, the STR-based numeric code condition, and the plain LIKE code condition. I'll make all three use " AND " so they stay consistent. The empty-locWhere case stays as it is, with no leading separator. A test should fill in both title and code and check that the resulting filter has " AND " between the two parenthesised parts. It should do this for both the numeric and the text code paths.